Tapping the dashboard's account tile opens a ledger that lists every entry for that account, ever and across all companies. The tile itself only totals up to the dashboard's selected date and, in company-wise mode, only the current company. Future-dated or other-company entries therefore show up in the list, and the closing total disagrees with the tile. The ledger should list exactly what the tile counts.

For Types = "Account", frmLedger loads every S_AccountLedger row for the AccountID, ordered by Date and VNo, with no cut-off by date or company. The dashboard tile limits its sum to the day in TL_Date.Tag and, when CompanyWise is 1, to the company in MAINFORM.CompanyName.Tag. So a sale dated tomorrow lands in the list but not on the tile. The form needs to know those two limits. I'll give it public ToDate and Company fields that the caller sets before ShowDialog. Their defaults are Date.MaxValue and 0 (all companies), so any other opener of an Account ledger behaves as it does now.

In the query, I compare CONVERT(DATE,Date) against the day. That way entries carrying a time later on the selected day still count. The company condition is written as @P2=0 Or Company=@P2, so a single statement covers both modes. The Points and other ledger branches keep their current queries. frmHome's tile handler always passes TL_Date.Tag, and passes the company only when CompanyWise is 1. The test should insert a second cash sale dated tomorrow, assert that it is absent from the list, and check that the listed total still equals the tile.